Pause currently toggles both snake timers no matter what state each snake is in. Pausing and resuming while player 2 has not started sets player 2's snake running, and it does the same for a snake that is already dead. Pause and resume should affect only snakes that have been started and are still alive.

Right now pauseToolStripMenuItem_Click flips timer1.Enabled and timer2.Enabled blindly. A timer that was off because its snake never started, or because it died, gets switched on at the next toggle. That brings a stopped snake back to life. The simplest fix that stays close to the code is to guard each toggle with that snake's own state: slange[0].SnakeEnabled && !slange[0].Dead for timer1, and the same for slange[1] with timer2. A playing snake still toggles as before. An idle or dead snake's timer is left alone. I prefer this to keeping a separate "paused" flag, because the snakes already say whether they are in play.

One case to check: a snake that dies while paused. Its timer is already off and stays off, which is correct. The test should start player 1 only, then pause and resume. It should assert that timer1 runs again and timer2 stays off. It should then start player 2, let player 1 die, and pause and resume again. This time only timer2 should come back. The menu item clicked in the test is probably pauseToolStripMenuItem1, and that still needs a look at the designer wiring.